The administration payment screens in this controller still refer to enum members by their old names. Examples are the supplier-payment filter for payment forms, the "Nenhum" exclusion from payment-type choices, and the between-accounts transfer type sent to the filter screen. Those members have been renamed in the shared payment enums, so the controller no longer lines up with them and the project does not build. The filter-screen data needs to keep its current behaviour: the same payment forms, the same excluded "not configured" type, and the same between-accounts transfer marker, now under the current enum names.

This controller builds the auxiliary data for the payment administration filter. It loads payment forms by type through ITodasAsFormasDePagamento.ObterPorTipo. It lists every payment-means type from ITodosOsTiposDeMeioDePgto, minus one placeholder code. It also fills AdministracaoPagamentoAuxiliaresFiltroDto.TipoTransferenciaEntreContas with a TiposDeMeioPagamento value. Today those references use TiposDaFormaDePagamento.PagamentoFornecedor, TiposDeMeioPagamento.Nenhum and TiposDeMeioPagamento.TransferenciaContaBancaria. The other controller files changing alongside show that the payment enums have new member names, for example TED_CIP, PixTransferencia, TransferenciaParaCliente and TributoSemCodigoDeBarras. The old identifiers are stale.

My mapping is this. The supplier-payment form type becomes TiposDaFormaDePagamento.Pagamento. The "none" placeholder that must never appear as a selectable payment type becomes NaoConfigurado. The between-accounts transfer becomes TransferenciaEntreContas, which at least matches the DTO property name. I am inferring these mappings from the names, so I still need to check the enum definitions. The integer codes behind each renamed member should match what the old ones meant. If they do not, the Where on c.Codigo would drop the wrong row, or ObterPorTipo would return forms of a different type. The comment above the exclusion still says "Nenhum", which is now out of date. I'll probably update it so it doesn't contradict the code.

I'm doing this as a plain rename. I'm not adding a local alias or a compatibility member on the enum. The sibling controllers already use the new names directly, and keeping both sets would split the vocabulary. The rest of the method stays as it is: the description filter, the filial mapping and the "dd/MM/yyyy - dd/MM/yyyy" date range. Other files in this partial controller need the same treatment, such as the transfer-type lists and the permission call's parameter name.

A test should call the endpoint with a mocked ITodosOsTiposDeMeioDePgto that includes the NaoConfigurado code, and assert that code is absent from the result. It should check that ObterPorTipo receives TiposDaFormaDePagamento.Pagamento, and that TipoTransferenciaEntreContas comes back as TransferenciaEntreContas. That pins both the rename and the underlying values.